In the Modulation Editor, clicking or tabbing into an entry field and leaving it without typing anything can still mark the document and the workspace as modified. For example, a duration of 5E-05 loaded from a file is shown as "50u". Just leaving that field puts a "*" on the editor title and makes the workspace unsaved, and the stored duration can drift slightly from the file's value. A field the user did not edit should keep its exact value and mark nothing. A value the user actually types must still be applied and marked as a change.

Today, when an entry field such as the duration loses focus, the numeric control probably reads its text back into a double and pushes that value to the law entry. The control shows values in engineering notation, so the 5E-05 from the file appears as "50u". Parsing "50u" is not guaranteed to give back the identical double. If it differs even in the last bit, the editor sees a changed value. It then writes it into the entry, marks the editor title with "*", and clears the workspace's Saved flag, even though the user only moved focus.

So the root cause is treating "text read back on focus loss" as "user input". I could compare with a tolerance, but any tolerance depends on the scale of the value. It could also hide a real small edit, or still miss on odd values. Showing more digits would make the field ugly and defeat the engineering notation. The cleaner approach is to remember the text the control itself displayed for the current value. On lost focus, if the text is still exactly that, the control keeps the stored value and raises no change. Only when the text differs does it parse and commit. This probably lives in MyNumericControl's lost-focus handling, or in how ModulationEditor reacts to it; I still need to check which one owns the change notification.

Edge cases: if the user retypes the very same text, it counts as unchanged, which is fine. If the control's value is set from code, the remembered text has to be refreshed, or a later focus loss would compare against stale text. A genuinely typed value such as "150u" must still be parsed, committed to the entry and mark the document dirty. Its parsed value may itself be only approximately 150e-6, so exact equality is the wrong expectation there.

On the test side, I want a second test that builds the same demo workspace as the existing "opening marks nothing" test. That test's inline setup builds a two-channel device with CH2 in DDS mode, a frequency law at the channel's rate, and given entries. I'll pull it into a shared private helper that returns the workspace and hands the law out through an out parameter, taking the entries as frequency and duration pairs. Both tests then read cleanly.

The new test loads one entry with duration 5E-05 and opens the Modulation Editor on channel 1. It finds the TextBox inside the "entryDuration" field and asserts it shows "50u". It then invokes OnLostFocus and checks three things: the editor title does not end with "*", the workspace is still Saved, and the entry's duration is exactly 5E-05. Then it sets the text to "150u" and triggers focus loss again. This time the title must end with "*" and the duration must equal 150e-6 to 12 digits.